The import validators and the holders they feed pass existing-data lists to each other through dictionaries keyed by hand-typed strings. A typo or rename on either side only shows up at runtime as a KeyNotFoundException. Producer and consumer should share one definition of every key so they can't drift apart.

Right now the vendor import validator builds a Dictionary<string, IList<object>> with literal keys like "listOfExistingTrades", "listOfExistingUsers" and "listOfExistingVendors". It passes that to Validator.Validate. The holder's ValidateAgainstExisting then indexes the dictionary with the same literals and casts the items to specific tuples or Region. Nothing ties the two spellings together, and the user and punch validators work the same way. "listOfExistingTrades" and "listOfExistingVendors" are reused across different imports, and some of the names are already inconsistent, such as the "Assigness" misspelling. I'll move every key into shared constants, ListOfExistingFieldKeys, and use them on both sides. That turns a mismatch into a compile error. An enum would force every dictionary signature to change, and these dictionaries are typed on string.

The constant values probably keep the old strings, so any code I haven't updated still resolves the same keys. I still need to check that, along with any other readers of these dictionaries that use literals. The holder's tuple casts are unchanged, so the data shapes stay exactly as they are. A test should run each validator end to end and assert that no KeyNotFoundException or InvalidCastException occurs, so every key the holder reads is one the validator supplies.